The sigmas reported by the 4-parameter Helmert station setup (SigmaX, SigmaY, SigmaScale and the rest) come out wrong. Today the variance factor is computed as if this were a 3D 7-parameter fit. It should use the true redundancy of a planar four-parameter fit, so that the reported accuracies mean something.

The Helmert4P code builds the design matrix, inverts the normal matrix into Qddot, and stores the square root of the squared residual sum as MeanErrorRate. It then divides sqrSum by 3 * backsights.Count - 7 before scaling Qddot's diagonal into the sigmas. That denominator fits a 3D, seven-parameter Helmert fit. This transformation only estimates four parameters (two translations, scale/rotation terms) from two equations per point. The degrees of freedom are therefore 2n - 4, so the current sigmas are scaled by the wrong factor. For four backsights the current denominator gives 5 where it should give 4.

The fix is to replace the denominator with 2 * backsights.Count - 4. MeanErrorRate is set before the division, so it stays as it is. With two backsights, 2n - 4 is zero and the division is degenerate; that case probably needs a look elsewhere. A test should rebuild the sigmas in closed form from the (1, 0, x, -y)/(0, 1, y, x) normal matrix using a perturbed reference point. It should check SigmaX and SigmaScale against variance = MeanErrorRate² / (2n - 4).